The Windows service writes misleading entries to the sync log. Service startup is recorded as a manual sync, every update-check result is filed as a GIB list update, and the service's success entries still use the old status naming. The shared operation-type and status enums have been reworked elsewhere in the solution, and the service no longer matches them. Start, stop and update-check entries should each be logged as their own kind of event, with the same "completed" status that the rest of the application now uses. Then the log screen and any filtering on it show what actually happened.

The service inserts a SyncLog row at three points. On startup it records a row with details about the interval, the selected firms and the first sync time. It labels that row SyncOperationType.Manual with SyncStatus.Success, so a start looks like a user-triggered sync. WriteUpdateLogAsync handles every update-check outcome: "new version available", "update applied, restarting" and "already up to date". It stamps each of these as GIBListUpdate, which is a list-download concept and has nothing to do with self-updating. Its doc comment repeats that wrong category. On stop, the service does a fire-and-forget insert tagged ServiceStop / Success.

The root need is that the Core enums are being reshaped across the solution. Elsewhere, Running becomes InProgress, Success becomes Completed, Download becomes DownloadGbList, and the auto-sync and email operation types get new names. This file has to follow. I am also using the rename to fix the mislabels instead of mapping each old name to the nearest new one. Startup gets ServiceStarted, stop gets ServiceStopped, and update checks get UpdateCheckCompleted. Every success status here becomes Completed.

I could keep a generic operation type for all service lifecycle events and put the distinction in Details. The other services are moving to one specific operation type per event, though, and the log viewer probably filters or groups on OperationType. Free text would not help there. I could also add a distinct operation type for each update outcome. But the available, applied and up-to-date cases are already told apart by their Details text, and they are all results of one check. A single UpdateCheckCompleted value set inside WriteUpdateLogAsync keeps that helper's signature unchanged. I am updating its summary so it names the right category.

On edge cases, the update path has an else branch for when applying fails and an outer catch. I need to check that they still pass a status that exists after the reshuffle, probably Failed, which the other services keep using. The stop insert stays non-awaited, and its errors are swallowed so shutdown is never blocked; I am not changing that behaviour. The bigger risk is existing rows. If SyncLog stores the enums as integers, renaming or reordering members could make old rows display under the wrong label. Whether the enum values keep their numbers, or a migration handles this, still needs a look.

Beyond this file, every other consumer of SyncOperationType and SyncStatus has to be updated in the same sweep. That includes the sync service, the scheduler, and probably the log grid and any status-to-text or status-to-colour mapping in the UI, or the build breaks. Some unused usings for Core.Helpers and Core.Logging are going away in neighbouring files, and any remaining references to them need checking.

A test should use a fake ISyncLog repository that captures inserted SyncLog objects. It should assert that startup writes ServiceStarted with Completed and that stop writes ServiceStopped with Completed. It should also assert that both the up-to-date and update-available branches write UpdateCheckCompleted with Completed and keep their respective Details text. A check that a stored row's numeric enum value round-trips to the intended member would also catch renumbering.